If a player starts a second chest video while the coins from the first reward are still counting up, part of the first reward is lost when the game comes back. Coins earned from back-to-back rewards should all be kept, both in the shown balance and in the saved total.

Right now the counting code in CoinsKontroler writes trenutnoPrikazanBroj, the value on screen, to the "brojKoina" pref on every step, not the target brojKoina. OnApplicationPause does nothing when the game pauses. On resume, if pauza is set, it reloads brojKoina from the pref and snaps the display to it. So if the game pauses mid-animation, for example when a second video starts, the pref holds only a partial total. Whatever the activity adds to it while paused is then added to that partial value, and the part of the first reward that had not been counted yet is lost.

The fix is to save the target brojKoina when a pause starts with pauza set. The resume path can stay as it is: it reloads a total that already includes the earlier reward plus anything the activity added. I don't want to compare values on resume and keep the larger one. The activity probably writes its reward into the pref, so the full target has to be there before the pause. I also leave the per-step save of the displayed value alone. A test should tap the chest button twice in a row, wait, and check that both the field and the pref end up at 700.